The locker requests are full of leftover `(int)` casts and `(ArrayList)` conversions. They clutter every method that builds a request, for both the signature string and the form fields. The list routine also still uses `addItem`-style variable names it picked up from the add-item method, which makes it confusing to read. This class should be tidied so the code says what it does, with no noise. Behaviour must not change at all: the strings and form fields sent to the server must stay exactly the same, because the server rejects any mismatch.

Every public operation in drLockers follows the same shape. It fetches a token and concatenates `drClient.secretKey`, `drClient.versionId`, the token and the request parameters into `_chain`, then hashes that chain with `drUtil.drSha1.Sha1`. It then fills a `WWWForm` and yields on a `WWW` request. Nearly every numeric operand is wrapped in `(int)`: `versionId`, `itemId`, `lockerId`, `quantity`, `slotId` and `toLockerId`. The one exception is the nullable `toUserId` in the transfer path, which already goes into the chain bare. These values are probably already declared as `int`, so the casts do nothing except make the lines harder to scan. That is the assumption the whole cleanup rests on.

The risky part is the chain string, because any change to its text changes the hash. I need to confirm the declared type of `drClient.versionId` and of each parameter before dropping a cast. With an `int`, string concatenation calls `ToString()` and produces the same digits as before. If `versionId` were an enum, dropping `(int)` would concatenate the member name instead of the number and silently break every request. The same goes for the `AddField` calls: with an `int` argument, the uncast call binds to the same integer overload as before. If the type were something else, overload resolution could land on a different one, or fail to compile. I'll check the field declarations in drClient and the method parameter lists, not assume.

In `List`, the code is a copy of the add-item method that was never renamed: `addItemURL` and `addItemRequest` hit `locker/list/`. I'll rename them to `listURL` and `listRequest`. That matches the names the storefront list method already uses, so the two read alike. The result of `drUtil.ProcessRequest(...) as ArrayList` is stored in an `object`, and then re-cast to `(ArrayList)` at each use. Declaring `result` as `ArrayList` removes those casts. The `!= null` check still covers a failed or mistyped response, since `as` yields null in either case. With `lockerId` passed straight to `GetLocker`, the `drLocker` constructor and the log message, the branch that replaces or appends the locker behaves as before.

I could also factor the repeated token/chain/form boilerplate into a helper, since four methods share it. That would move code around in a change whose whole value is that it plainly does nothing new, and the per-method field order matters for the chain. So I'm keeping each method's structure and only removing redundant syntax. The same treatment goes to the storefront class, whose purchase and list methods have the identical cast pattern and a stray double semicolon. In drClient, the `AddComponent<T>()` results are needlessly cast, because the generic version already returns `T`. In drConsole, the private window callback is named `Console`, which collides in readability with the `Console` member on drClient. Renaming it to `ConsoleWindow` is clearer, and the `GUI.Window` call has to follow.

For the transfer path with `toUserId.HasValue`, nothing changes about the nullable: it was already concatenated uncast, and the two branches still differ only by that trailing value. I should still read every method in the class, including any not touched here, to make sure no cast is left behind inconsistently. The point is one consistent style, not half of one.

A test should pin down that, for fixed inputs, each method's `_chain` string and form fields are identical to what was produced before. The cleanest way is to compute the expected string by hand for sample ids and compare. It should include the transfer method with and without `toUserId`. For `List`, a canned `ArrayList` response should create a new locker when none exists, and replace the items when `GetLocker` finds one. A null response should leave `lockers` untouched.